By default, a cell is supposed to be able to overwrite or swap with any other cell type. Right now only cell types with the sign bit set are treated as overwritable or swappable, so ordinary positive types are ignored. The default should accept every nonzero type.

The defaults for `overwriteMask` and `swapMask` are `Int32.MinValue`, which has only the sign bit set. The inline comments say "all types are overwritable" and "swappable", but the summary comment says a type matches only if its own sign bit is set. That suggests the match is probably a bitwise AND against the type, which I still need to confirm in the check code. If so, any positive cell type fails the default mask, which is the opposite of the stated intent.

The old comments imply another fix: treat the sign bit as an "everything" sentinel in the match logic. That would add a special case to every mask check. Setting the defaults to `~0` is simpler, because every nonzero type then matches through the ordinary AND.

A type of 0 still never matches. I need to check whether 0 means an empty cell and whether that case is handled elsewhere. I also need to check that no code compares a mask against `Int32.MinValue`, and that subclasses which assign their own masks are unaffected.

A test should pin down that a default instance treats a positive cell type as both overwritable and swappable.